When a character preview, such as the reaper award or an item in the customization picker, loads its animated model, the "loading" text placeholder is expected to disappear afterwards. Nothing covers this today, so a preview stuck showing "loading" over the model would go unnoticed. The award and picker tests should confirm that the placeholder clears once loading finishes.

The award test already checks that Award(4) ends up with a child under LWFContainer named after the shop's common data for Character 34. That proves the model was instantiated. It says nothing about the loading placeholder, so a preview that keeps "loading" visible on top of the model would still pass. I pull Award(4) into a local, reaper, and keep the name assertion as it is. Then I wait with Frames.Run until reaper.LoadingTextContainer is no longer activeSelf. I wait rather than assert right away because the hide probably happens a frame or more after instantiation, and an immediate check could be flaky.

The customization picker test needs the same guard. After pick() returns an item, I wait until its loadingText gameObject goes inactive, and only then toggle it on. This pins the observable outcome, placeholder hidden after load, without tying the tests to how the hiding is done.